The station tests repeat themselves. Two tests build a loaded, turning pulverizer by hand, each with the same placement, pounder flag and granite stack. One of them gives the network no starting angle, and the other gives it one. Separately, the admin command tests are split into a success test and a refusal test. Each places its own quern and creates its own admin. I want the duplicated pulverizer setup shared, and the admin command behaviour covered by one test that shows both the refusals and the successful wear and repair. The assertions on durability and wear should stay the same.

Right now the wear test places a pulverizer frame and sets `hasLPounder`. It puts a granite stack in `Inventory[0]` and attaches a `MechanicalNetwork` with `Speed = 1` only. The broken-station test does nearly the same thing in a different order. It gives the network `AngleRad = 1f`, keeps a local `power` reference to the behaviour, and then checks that the angle drops to 0 once the station is broken. Both tests mean the same thing: a turning pulverizer with a stone under its left pounder. Keeping two copies that already differ invites drift.

I'll pull that setup into a private static helper on the test class. It takes the owning `IPlayer`, returns the `BEPulverizer`, and carries a one-line comment saying what it builds. The question is which network to use. The broken test needs a non-zero starting angle, or its assertion that the angle ends at 0 proves nothing. So the helper sets `AngleRad = 1f` for everyone. For the wear test I believe a starting angle doesn't change how one server tick charges wear, since that should hang on speed and ownership. I'm inferring this, and the existing 1.2f expectation for the pulverizer is what will confirm it. If it shifted, that would mean wear depends on angle, which is worth knowing anyway.

Once the helper exists, the broken test no longer has its local `power` variable. I'll read the angle back through `GetBehavior<BEBehaviorMPPulverizer>()` at the assertion instead. That avoids returning a tuple, and the helper stays a plain factory. The stack-size check of 1 after the tick still proves nothing was ground.

The admin command tests split along success and refusal. They share almost everything: a quern, an admin with `Privilege.controlserver`, and the `station` command. I'll merge them into one test whose name says both halves. The ordering matters. The admin first has no block selection, so `damage 40` must return `Error` because there is no station in view. A separate non-privileged player who is looking at the quern must also get `Error`. Durability must then still read 1024. Only after that do I point the admin's `CurrentBlockSelection` at the quern and run the existing success path. That path expects the message to end with "615 / 1024", then `repair` returning `Success` and durability back at 1024, then a bare `damage` leaving about 10.24.

One detail changes in the merge. The old refusal test placed its quern with no owner, while the success test placed it with the admin as owner. Both checks will now run against an admin-owned quern. I don't expect ownership to affect the command's privilege or selection checks, but the refusal assertions will show it if it does.

What the tests must pin down stays the same. The seven-element wear vector must be unchanged. A broken pulverizer must neither grind nor turn. The command must refuse both with no selection and without the privilege, and must leave durability untouched when it refuses. Nothing outside this test file changes.